The test covering saving and reopening a job file stops after reading the saved settings back. It never checks that the next start of the program reopens the last file, or that closing after an edit offers to save the changes and writes them. That start-up and closing behaviour needs a regression check.

The existing test saves a job to saved.xml and reads it back. It asserts the database's RequireExclusiveAccess flag and the email recipient. It does not cover what a user sees next: starting the program again and closing it after an edit. I'll extend the same test rather than write a new one, because the saved file in _folder is the state that the next start should pick up. A fresh Form1 should already hold JobName "Nightly" in its private _settings. After LoadForm, I change txtTaskName to "Weekly" and raise Form1_FormClosing with UserClosing.

The save prompt is a modal message box, so it runs inside the Dialogs helper answering Yes. The test asserts exactly one dialog text, MSG_SAVE_XML formatted with the full saved.xml path. That check pins both the wording and the fact that the file being offered is the one that was reopened. The file on disk must then contain <JOBNAME>Weekly</JOBNAME>, which proves the answer led to a real write. The closing handler is probably private, so I reach it through Private.Call.